The bill receipt and the return receipt are built by two methods that carry the same opening block and the same closing block, copied line for line. The opening is the header, the duplicate mark, bill number and type, date, sales person and rule. The closing is the rule after payments, item count, pharmacy-name footer, storing StrPrint and printing. Any change to the receipt layout has to be made twice, and the two copies can drift apart. I want that shared layout to live in one place, so both receipts stay identical in those parts and print exactly as they do now.

Right now the method that prints a saved bill and the one that prints a return both start by calling ReceiptHeader(width). Both add a centered "*** DUPLICATE RECEIPT ***" line when IsReprint is set. Both then write a Columns line with "Bill No : " and the trimmed bill number on the left and the upper-cased, trimmed bill type on the right. After that come a date line in "MM/dd/yyyy hh:mm tt", a "Sales   : " line with GlobalVariables.Rph, and a dashed rule of the receipt width. At the end both add a rule only when there were payment rows, then "Total Item : " with the item-row count. They read the Name from RX_Pharmacy, falling back to an empty string when there is no row, and pass it to ReceiptFooter. Finally both assign StrPrint, print in Courier New size 8 and return the text.

The middle is where they really differ. The bill shows a discount line and sale payments. The return shows "TOTAL RETURNED" and payments prefixed with "Refund ". The date also differs: the bill takes CreatedDate, while the return prefers ModifiedDate and falls back to CreatedDate. Either one falls back to the server time when there is no value. So the duplication is confined to the top and the bottom, and that is what I want to pull out.

I'll add two private helpers. One builds the top from bill number, bill type, a DateTime, the reprint flag and width. The other takes the string built so far, the payment count, the item count, bill number, printer name and width, then finishes, prints and returns the text. Passing the already-resolved date keeps each caller's own date rule where it is, instead of teaching the helper about ModifiedDate. Passing counts rather than the DataTables keeps the bottom helper free of table shapes. I considered one template method that takes a callback for the middle section. That would be heavier than the problem needs and would hide the try/catch flow in each caller, so two plain helpers are simpler.

The bottom helper must keep the side effects exactly. StrPrint is set before Print is called, and the returned string is the same one that was printed. Both callers can then just return whatever the helper returns. The early return of "" when there are no item rows stays in the callers, ahead of any helper call, so nothing prints for an empty bill. The exception handling in each caller is untouched. Errors thrown inside the helpers still surface through the same catch blocks, because the helpers run inside the try.

For edge cases, zero payments still produce no extra rule, and a missing pharmacy row still gives an empty name to the footer. A bill number with padding is trimmed in both the top line and the footer, as before. The bill type is still upper-cased and trimmed. Nothing else in the file needs to change, since the helpers are private and only these two methods use them.

A test should capture the receipt text for a bill and for a return, both as an original print and as a reprint, with and without payments. The text should match the current output character for character. That covers the duplicate line, the chosen date for a return with and without ModifiedDate, the conditional rule, and the item count. It should also confirm that StrPrint equals the returned string, and that a bill with no lines returns "" without printing.